When building the CGI parameter text for the admin console settings, property 163 and the per-channel properties 23 and 29 can still be null because nobody has set them. Later code can then fail or misbehave on the missing value. An unset value should be handled exactly like the existing "not specified" value of -1, so that no parameter is emitted for it and nothing downstream breaks.

Right now TmpValue takes m_PropertyValue[163] or m_PropertyValue_Ch[Tmpi, 29] as-is, and work_Kind takes m_PropertyValue_Ch[Tmpi, 23] as-is. The immediate checks already guard against null and -1 before casting to Int32, so a null simply skips CreateCGIParm there. These variables are probably still used elsewhere, though, such as other branches or code further down. Any unboxing of a null object to Int32 there would throw, and a null would also be treated differently from the -1 sentinel. I still need to check exactly where they are read.

Coalescing to (Int32)(-1) when the value is read makes null and "not specified" one state at the source. That is simpler than adding null guards at every later use, and it leaves the existing checks correct, since -1 already skips parameter creation. The explicit Int32 cast keeps the boxed type as Int32, so later unboxing still works. A test should build the parameters with these three properties left null, with the change flag set and also cleared, and confirm there is no exception and no parameter for 293 or the others. It should also confirm that a real value still produces its parameter.